When the current culture uses a comma as its decimal separator, the measured text width written into the output comes out as something like "12,5". PDF number syntax requires a point, so the output is malformed on such machines. The width should be written the same way whatever the culture.

In TextRunFormatter, when a chunk key contains a particular decoded marker, the code appends a decoded prefix, then the result of MeasureWidth for that chunk, then a decoded suffix to the handled string. The width is a float, and it is turned into text with a bare ToString(). That uses the current thread's culture, so on something like a German or French locale the decimal separator becomes a comma. A comma is not valid inside a PDF number, so readers either reject the value or parse it wrong. The fix is to pass CultureInfo.InvariantCulture to that ToString call.

I am not adding a custom format string, because the default float formatting is fine apart from the separator. I am not switching the thread culture either, since that would affect unrelated code. Other float-to-string conversions in this class or project probably have the same problem and need a separate look. A test should set the current culture to one that uses a comma decimal separator, such as de-DE, run a chunk whose measured width is fractional, and assert that the output has a point and no comma in the width.